When burst pellets strike the same enemy in one step, or venom hits an enemy that a shot has already killed, that enemy counts as defeated more than once. The defeat tally and the live-enemy count drift. Each enemy should be defeated, dropped and counted exactly once.

Right now enemydestroy rolls the item drop, spawns the effect, calls Destroy, decrements Enemy.enemynum and increments enemydefeat on every call. Destroy only takes effect at the end of the frame. So a second hit in the same step, or a venom tick after the killing hit, runs the whole body again. The result is a double drop, a double count and enemynum going too low. The pass-the-camera branch in Update also decrements enemynum, so an enemy that is already defeated but still alive can be removed from the count a second time. I'll guard at the one point where these paths meet instead of trying to dedupe each bullet or the venom path. A private defeated flag, set on the first call to enemydestroy and checked on entry, covers every caller. The camera check also has to skip defeated enemies.

The test needs two cases. In the first, a burst (weapon 2 after the skill) sends pellets into an enemy at a pellet's spawn position. In the second, a venom character kills a single enemy. With enemynum set to 1 and enemyhp at 10, it should end with enemydefeat at 1 and enemynum at 0.